Command dispatch still calls the solid-fill lookup under a name that no longer matches the clearer naming now used across the project. Several reports also need a short list of names that caps how many it shows and marks when more were left out.

When a background or text colour is set on a filter override, the code looks up the solid fill pattern through GetSolidFillPatternId. The surrounding code is moving to descriptive names, such as CurrentSettings, Anchors, Parameters and BuildSummary, so I will call the lookup FindSolidFillPatternId instead. The declaration probably changes in another part of CommandDispatch, and I still need to check that no caller uses the old name. The behaviour stays the same: with neither colour set, the pattern id stays ElementId.InvalidElementId.

For the capped list I am adding JoinLimited(names, max) to CommandDispatch, not repeating string.Join and Take at each call site. It calls ToList once, so the source is enumerated only once. It joins the first max names with the dr() separator. It appends abg() (the ellipsis) only when Count > max and appends q() otherwise. Tests should cover a list of exactly max names (no ellipsis), max plus one (ellipsis), and an empty input.